The command decorators no longer compile against the current interfaces. IDesktop now lives under Renvetro.Core.Windows, and ICommand's AfterExecute event takes only a sender. SaveViewCommandDecorator still refers to the old IDesktop location and the old two-argument event, so the build breaks. It should match the current contracts.

SaveViewCommandDecorator wraps an ICommand and holds a Renvetro.Core.IDesktop, which it takes in its constructor. It declares AfterExecute with (sender, e As EventArgs) to implement Views.ICommand.AfterExecute. The desktop interface probably moved into Renvetro.Core.Windows, and the AfterExecute signature on ICommand is now (sender As Object). The old declarations no longer resolve or no longer match, so this class fails to build. PriorityCommandDecorator and CurrentViewCommand are being brought to the same single-argument form.

I'm only updating the types and signatures, not adapting through an extra overload or shim. Both the field and the constructor parameter become Renvetro.Core.Windows.IDesktop, and the event declaration drops the EventArgs. Any RaiseEvent AfterExecute call in this class and any handlers bound to it still need a look so they pass just the sender. So does every caller that constructs the decorator with a desktop. A test should check that the decorator builds, and that it forwards execution and Value() to the wrapped command.